This dataset's trigger records its revisions under the equipment-classes table subtype rather than the accessory-package subtype, so revision history is misfiled. A select that fails to return a required column should also fail loudly, while columns above the filled data level may be absent.

The constructor builds the DataLayerTrigger for dbo.EQUIP_spEquipmentClassTrgRevOnly on added, deleted and modified rows, keyed on EquipmentClassGUID. It passes GEN_RevisionSubType.Equipment_Classes_TABLE, which is the wrong bucket for what this dataset records. I only swap the subtype to AccessoryPackage. The procedure, row states and key column stay as they are, as in the insulation and finish join fixes.

For the ordinal lookup, each missing-column check should share one rule. An index of -1 throws only when the dataset's DataLevel is at or above the level the column belongs to, defaulting to Basic. That lets a lower fill omit higher-level columns. The message names the column and the dataset type. Every IndexOf call still needs a look so each passes the right level. A test should pin two things: a missing Basic column throws, and a missing higher-level column is tolerated at a lower DataLevel.